Watching a rewarded ad gives its reward, but nothing records that the player watched one. The daily tasks include an ads task, and it has no way of knowing when that task is done. Every completed rewarded ad should add one to a stored count of ads watched. This must hold for every route a rewarded ad can take, so the ads daily task can progress.

Ads_Manager pays out rewards on three separate paths. The first is the Unity result callback: on ShowResult.Finished it invokes OnAdComplete. The second is ShowUnityRewardedAd, whose inline callback calls _unityRewardEvent when the result is Finished. The third is the Update-side hand-out for the other networks. It runs once rewardedAdClosed is handled, invokes allRewardedAds[lastRewardedAdIndex].OnReward and then requests the next ad. None of these paths records that an ad was watched. I will increment the stored count through PlayerPrefManager's getAdWatchCount and setAdWatchCount on each path, just before the reward is invoked. That way the count only moves when a reward is actually given. Skipped and failed results stay uncounted. In the inline lambda the Finished branch needs braces so that both statements stay under the condition.

One alternative is to count inside each OnReward listener, but listeners are wired per ad and would be easy to miss. Counting inside the manager covers every ad it shows. The test should pin down two things. After the network reward is handed out in Update, the count should be 1. A following ShowUnityRewardedAd should bring it to 2. This shows both paths count, and count once each.